In the loop that copies salesman assignments onto party rows, the provider-assignment row is held in a variable called `dataRow2`. Beside `dataRow`, that name is easy to confuse. Rename it so readers can tell which table each row comes from, with behaviour unchanged.

The loop walks the rows of `assignListByProviderMoreDetails`. For each one it scans `dataTable` for the row whose "PartyCode" matches the assignment's "AMS_ID". On the first match it copies "SALESMEN_ID" into "SalesmanCode" and "SALESMAN" into "SalesmanName", then breaks. The trouble is that the assignment row is named `dataRow2` while the target row is `dataRow`. The names suggest two rows of the same kind, which makes the column reads and writes hard to follow. I'll rename it `assignRow` to say where it comes from.

I'm keeping this to a pure rename. I'm leaving the nested scan, the string comparisons and the early break as they are, so behaviour can't shift. The variable is declared inside the outer loop body, so the rename touches only the uses in that block. No test is needed beyond confirming the project still builds and the salesman columns fill in as before.